A stale device lock is cleared after about half its configured lifetime. With lockExpirationMinutes at its default of 60, locks under an hour old get cleared after 30 minutes. The lock should only expire once its full configured age in minutes has passed, so that active holders keep their locks.

The lock check reads the device's current time and the lock file's timestamp, both in seconds, and computes difference as their gap. It sets clearLockAddress when the device clock is behind the file time, or when difference exceeds lockExpirationMinutes multiplied by 30. That factor is the bug. A minute is 60 seconds, so the threshold is half of what the setting name promises, and the comment even spells out the wrong 1800-second figure for the default. The fix is to multiply by 60L, keeping the long literal so the product stays Int64 like the operands. The comment should also be corrected to say 3600 seconds. I am not changing the clock-behind condition, since that case is a separate rule.

The comparison stays strictly greater-than, so a lock exactly lockExpirationMinutes*60 seconds old is still kept. A test should cover this with the default of 60. A lock 1801 seconds old must survive, which is the regression. A lock 3600 seconds old must also survive. A lock 3601 seconds old must be cleared. A currentTime earlier than lockFileSeconds should still clear the lock. It is probably worth checking whether callers or docs assumed the shorter window.